On the new player menu, changing one colour (helmet, spacesuit, hair or skin) does more than change that colour. The avatar in the carousel gets every appearance setting rewritten from the values the menu page holds. If those values differ from what the carousel is showing, for example after the player moves to another avatar or a different hair or character type is in view, that avatar's other traits silently revert. Picking a colour should change only that colour on the avatar currently in the spotlight and leave everything else about it as it is.

Each of the four colour handlers in NewPlayerMenu stores the new colour in its own page field. It then builds a complete settings object from the page's six fields (HelmetColor, SpacesuitColor, HairColor, SkinColor, HairId, CharacterTypeIndex) and hands it to AvatarCarousel.SetAvatarSettings. The comment on the helmet handler says this outright: the carousel gets a full snapshot, not just the change. So the page is treated as the source of truth for every trait, even though the carousel is what actually shows an avatar. Wherever the two drift apart, one colour pick overwrites the other five traits on the spotlighted avatar with stale page state.

I'd rather have each handler start from what the carousel currently spotlights and replace only the one field that changed, using a `with` expression on the spotlight avatar's settings. The alternative is to keep the full snapshot and try to keep every page field in sync with the carousel. That spreads the fix over every path that can move the spotlight or change hair or type, and it is easy to miss one. Copy-and-replace-one-field keeps each handler's effect narrow and correct whatever the page holds. The page fields are still updated first, as before, so anything else that reads them probably behaves as it did.

This needs AvatarCarousel to expose the spotlight avatar's settings, which I'll add as SpotlightAvatarSettings. The settings type also has to support `with`, so it is probably a record or record struct; that needs a look and maybe a change. I also need to check what the spotlight settings hold before any avatar is spotlighted, so a colour pick early on doesn't apply over empty defaults. A test should switch the spotlight or change hair, then set a single colour, and check that only that colour changed while HairId, CharacterTypeIndex and the other colours are left alone.